The channel-routing code in namespace W3 still calls helper classes through opaque names such as qWIc, vWiJ and eW05, and methods such as JWiH, LW0y, zW0l and vW0Q. A reader of the segment comparator, the fallback spline sampling, and the channel post-processing, index propagation and normalization steps cannot tell what each helper does. These names should be replaced with descriptive ones so the routing steps are readable and maintainable, with no change in behavior.

Right now CreateSegmentComparator builds a qWIc from the slots, channels and configuration and returns its Compare method. The channel loop lazily creates a vWiJ from the channels and the router's grid as a fallback and calls JWiH on each slot that needs it. PostProcessChannel, PropagateIndices and NormalizeChannel each go through eW05, calling LW0y, zW0l and the static vW0Q. The logic is fine, but the names carry no meaning. The XML comments on the wrapper methods explain their intent, while the calls inside them are unreadable.

I plan to rename these types and members where they are declared and update the call sites here. qWIc becomes CellSegmentComparer. vWiJ becomes MonotonicSplineSegmentSampler, and its JWiH becomes Apply. eW05 becomes SegmentLocationAssigner, with LW0y, zW0l and vW0Q becoming OptimizeOrder, AssignLocations and PushBorderSegments. The same cleanup is happening elsewhere, for example jWpE becomes EdgePathImprover and fWp4 becomes RoutingGrid. Configuration.EdgeRouter.Grid should therefore keep type-checking against the sampler's constructor once the grid type is renamed as well. I would rather rename than wrap the old names in adapters, because adapters would keep the opaque identifiers alive and add indirection for no benefit.

This is purely a rename. The constructor arguments, the lazy null check on the fallback, and the static versus instance call shapes all stay as they are. What still needs a look is every other reference to these classes across the project, so that nothing keeps using the old names. Existing routing tests should produce identical edge paths before and after the rename. A compile plus a regression run on orthogonal and spline channel routing is the right check.